The track actions view opens the rack status dialog with activation modes named after the button that was clicked (source, target, name, mapper). Those modes are being renamed to match the dialog's own pages (rack, sets, notes, jumps). This view's call sites need to follow the renamed modes so that each button still opens its intended page.

Today each button handler in TrackActionsView calls RackStatusDialog.Show with a mode named after the button. OnSourceClicked passes ActivationMode.Source, OnTargetClicked passes Target, OnNameClicked passes Name, and the _mapperButton click lambda passes Mapper. The comment on the mapper button says it opens the same status dialog as source and target, only on a different page. Naming the modes after the pages instead of the buttons is clearer, so I map Source to Rack, Target to RackSets, Name to RackNotes and Mapper to RackJumps. That mapping is my reading of which page each button was already meant to open.

The enum and the dialog's handling of the modes change elsewhere. Any other callers of the old values probably need the same update, which I still need to check. Nothing else in the handlers changes. The mapper button keeps its click suppression. A test should click each of the four buttons and check that the dialog opens on the right page for that button.